The footing design form reads and writes the pile group's per-pile MX, My and Mz values (grid columns 17, 18 and 19) through the old moment-named members of the pile's group settings. That object is being moved to neutral ordinal factor names, so the form no longer matches it. The form needs to read and write the same three values under the new names, so that editing and displaying these columns keeps working.

The pile group object exposed by PyGroup now uses ordinal factor names. Analysis code elsewhere is being changed to read FirstFactor and SecondFactor where it reads Px and Py, and ThirdFactor where it reads the axial interaction value. In this form, the cell-edit handler for columns 17, 18 and 19 still assigns to PyGroup.MomentX, MomentY and MomentZ. The routine that fills a grid row still reads those three members. Once the old members are gone, neither path compiles. Keeping compatibility aliases on the group object would be possible, but it would leave two names for one value. I would rather follow the rename through.

The mapping follows the order: MX is FourthFactor, My is FifthFactor and Mz is SixthFactor, after the three factors the analysis modules are being changed to consume. The column comments ('MX, 'My, 'Mz) and the column indices stay as they are, so the user sees nothing different. I still need to search the project for any other use of MomentX, MomentY or MomentZ on PyGroup or UserPY. A useful test edits columns 17, 18 and 19 and then refills the row. Each value should come back in the same column, which checks that the read and write mappings agree.